The rolling ball misbehaves in three ways. When it is slowing down, its spin jitters back and forth around zero instead of stopping cleanly. An expired power-up lingers for roughly an extra second. Removing one power-up makes the next one in the list miss its update for that frame. The ball should come to rest smoothly, and power-ups should expire and be removed exactly when their time runs out, with no frames skipped.

In the ball's update, friction moves m_spinX and m_spinZ toward zero by a fixed m_friction. When a spin is smaller than that step, it overshoots and changes sign. The next frame then pushes it back the other way, so it never settles. The check for a positive value and the check for a negative value are also two separate ifs, so a value that flips in the first can be adjusted again by the second. I'll clamp at zero with Math.Max and Math.Min and make the negative case an else-if. That way one frame makes at most one step toward zero and never crosses it. A spin that already equals zero stays at zero.

In the power-up loop, expiry is judged by m_duration.Seconds. That is only the truncated seconds component, so a remaining time of -0.5 s still reads as 0. I'll compare the whole TimeSpan against TimeSpan.Zero instead. After RemoveAt(i), the next element moves into slot i and is skipped, so I'll step i back. The power-up's own Update has the same Seconds check, and it calls OnExpiration on every later update while the Seconds value is still negative. It needs to fire only on the update that crosses zero. The Timer's Assignment setter tests the stored value instead of the new one, and I'm fixing that alongside. Tests should check that the speed values are restored exactly once after a power-up has run past its expiry, and that assigning 70 gives 10 while assigning 5 gives 5.